In CompatibilitySunglow, the per-pixel colour transform hands its work to a private helper called `Core`. The name says nothing about what the helper does, and the local in `Transform` that holds its result is named just `q`. Someone reading `Transform` can't tell that it first applies the tonal adjustment (desaturation, lightness nudge and the curve lookups) and only then the vignette and warm tint. Both names should say what they mean. Output must not change by a single byte, and nothing else in the class should be affected.

Today `Transform` calls `Core(red,green,blue)` and keeps the result in `q`. It then computes the vignette layer and runs each channel through the local `Finish` function, with tints 252, 243 and 214. `Core` reduces saturation by 0.12 and raises lightness by 0.005 in HSL. It then pushes the channels through the `Curves` tables: red gets an extra pass through `Curves[1]`, and all three go through `Curves[0]` and then `Curves[2]`. After that it takes another 0.05 off saturation and finishes with `Curves[3]`. All of that is tonal shaping that happens before the vignette. So I'm renaming the helper to `Tone` and the local to `toned`, which makes `Transform` read as "tone, then vignette and tint."

This is a naming change only. The method body, the order of the curve lookups and the arithmetic inside `Finish` stay exactly as they are. I could pull the vignette and tint steps out into their own named helpers too, but that means restructuring the arithmetic, and the goal here is clarity with zero behaviour risk. The rename is enough.

`Core` is private, so its only callers should be in this class. Still, I need to search the class, `TryApply` included, for any other reference to `Core`, because the build will break if I miss one. Existing tests that compare output pixels, for example against the legacy sRGB profile path, should pass unchanged. A useful check is to run `Transform` over a spread of colours and coordinates, including the image corners and the centre, and confirm the results are identical to before.